When an update succeeds but recording the new version number in the config fails, the exception escapes the background work and the installer never reaches its completion handling. A failed version write should be logged, and the successful update should still complete normally.

Right now, after the install workflow returns UpdateSuccess, the background lambda calls logic.WriteVersionToConfig(version) directly. It then dispatches HandleInstallerComplete(exitCode, updateid) through Application.Instance.Invoke. If the write throws, for example because the config file is locked or unwritable, the Invoke is skipped. The UI then probably stays stuck on the progress state, even though the update itself succeeded. The update matters more than the recorded version, so I catch the exception around just that one call. I log it with Logger.W under the "GUI" tag, including the version and the exception, and let completion continue with the unchanged exit code.

I keep the try narrow, not around the whole workflow, so that real install failures still surface as they do now. I also extend the comment to say that failure is only logged. Catching plain Exception is a deliberate choice, because any failure to persist should be non-fatal here. A test should make WriteVersionToConfig throw on UpdateSuccess and assert that HandleInstallerComplete still receives UpdateSuccess and that a warning is logged. A second case should check that a non-success exit code does not trigger the write at all.